The KRea synthesis print only shows the Jelinek verification column when the project's Miverix computation method matches a value that no longer fits the method names now used. As a result, the column's condition and the Jelinek-versus-Miverix labels are tied to stale names. The column should show again for KRea projects that use the multi-spiral rupture method, so that the synthesis reports the Jelinek check.

In this synthesis table, after the VerifDefautButee and VerifVerticale columns, the code adds a custom VerifJelinek column. It does so only when the program is KRea and ProjectOptions.MethodeCalculMiverix equals EnumMethodeCalculMiverix.Jelinek. The names in EnumMethodeCalculMiverix are probably being reworked: the codec now lists Bishop and CalculRupture as its choices, and other places compare against CalculRuptureMultiSpirale where they used to compare against Jelinek or JELINEK. The old member name needs to go, and the Jelinek behaviour belongs with CalculRuptureMultiSpirale.

I keep the program check on KRea and the surrounding column setup as they are, and I only retarget the enum comparison to CalculRuptureMultiSpirale. I could also pull that test into a shared helper, but the same inline comparison is spread across the verification printers and the Miverix button captions for GEO, KNAIL, SFCM, KRay and KDisp. Each of those needs the same substitution, so I keep the edit uniform. A test should check that a KRea project set to CalculRuptureMultiSpirale gets the VerifJelinek column, and that a project set to Bishop or CalculRupture does not.